The update manifest check accepts only manifests whose minimum updater version is exactly 1. When the updater's own version goes up, manifests that require the newer updater get rejected as incompatible. The accepted range should follow the running updater's real version. The manifest size limit should also be defined in one place.

Right now the compatibility check in ManifestVerifier rejects a manifest when MinimumUpdater is below 1 or above 1. The upper bound is a literal, so it is not tied to the updater we actually ship. I'll compare against ProductVersion.Updater instead, so the only thing that needs updating is the version number. I still need to check that ProductVersion.Updater currently holds 1, so today's behaviour is unchanged. The lower bound of 1 stays, and so do the other protocol, product, runtime, channel, build and notes-length conditions and the error message.

UpdateClient repeats the 1048576-byte manifest cap twice, once for the declared Content-Length and once for the streamed count. I'll point both at a shared ManifestVerifier.MaximumManifestBytes, which probably has to be declared in this class. Tests should show that MinimumUpdater equal to ProductVersion.Updater is accepted, that one above it and 0 are rejected, and that the size cap still trips just above the limit.